If the Public Hubs window is closed while a hublist is still downloading, the program can come down. When the download finishes or fails, the background fetch tries to report status on a form that has already been disposed, and the resulting exception takes out the whole application. Closing the window mid-download should be harmless: the fetch should end quietly, the main hub list should stay untouched, and the program should keep running. A regression test should cover this. The hublist configuration test also needs to stop depending on a settings file left behind by earlier runs.

Right now GetHubs in the hublist form creates an HttpWebRequest and calls GetResponse inside a try. Its catch hands the exception message straight to SetStatus. If the user closes frmHublist while the request is in flight, the form is disposed by the time the response or error comes back. SetStatus on a disposed form throws, and because this runs on a worker thread, nothing catches it. The WebResponse is also closed only at the end of the success path, so an exception leaks it. On the production side I plan to check IsDisposed before reporting and to move the close into a finally. That is less intrusive than cancelling the request or tracking the form's lifetime separately. What I need to work out first is how the test reproduces the race deterministically.

The test fixture's HttpListener serves files from stubs/ and answers immediately, so there is never a window in which to close the form. I'll give the fixture a ManualResetEvent. Requests under a /slow/ prefix block on it, and the path then has that prefix stripped so the same stub files are served. Existing tests never use /slow/, so they behave the same. The new test runs GetHubs on its own thread against the slow URL. It waits until lblStatus starts with "Attempting", which shows the request is really outstanding. It then closes the form and releases the event. It asserts that the thread finished without capturing an exception and that Main.HubList.Items is still empty. One caveat: the slow handler blocks the single listener loop, so later requests queue behind it until Set is called.

Separately, ConfigureHublists_AddsRemovesSavesOrCancels can pick up a HublistAddresses.xml saved by an earlier test or run under Application.StartupPath's Settings folder. I'll delete that file at the start of the test so it begins from a known state.